If the text viewer is showing a hex dump and I change the font or colours in the settings dialog and press OK, the view stays in hex. The loaded file should go back to its decoded text, laid out in the new font, so the settings visibly apply.

When the settings are applied, TextViewer reads the background colour from MyConfig and refreshes the control. As far as I can tell it never lays out the loaded file again. So if the user has switched to the hex dump (Keys.B in the tests), the dump stays on screen after OK. Even in text mode, the existing layout was probably measured with the old font. I think the simplest fix is to call CreateText again at that point, after the colours are set and before the refresh. That rebuilds the text in the current font and, I expect, leaves hex mode. The guard is _CodePageUtils IsNot Nothing, so with no file loaded it does nothing and doesn't try to build text from nothing. I still need to check that CreateText really resets the hex flag and the status string, rather than only redrawing.

For the test, I'm extending SettingsDialogAppliesFontAndColoursOnOK. It presses B before opening the dialog, so the viewer starts in hex mode. After OK it asserts that the status reads "Text/Shift-Jis" and that v.Text equals Sample. The existing checks on the font name, font size and black pixel colour stay as they are. Together these pin down both the return to text and the new font.